The remotes test in the IPDirector tests checks only that the Remote P's Play key plays the XT's first player and that the Remote B's jog wheel stills it. The Remote B's Play and Pause keys are left out on purpose, because they act only on an on-air player and did not work on the player the test links. They should play and still that player like the other keys, and the test should prove it. The test also loses a frame written to the fake panel now and then, which makes it flaky.

Today the test starts IPDirector.exe in its own domain with a Remote B and a Remote P configured. Each remote is a pseudo-terminal that stands in for the panel. The Remote P's channel is linked to the XT's first player through a RemotePChannelConfig row. The job writes a Remote P Play frame and waits for the player's speed to go above zero, then writes Remote B jog frames and waits up to 20000 ms for the speed to return to zero. The expected result string covers only those two steps. The comment explains that the Remote B's Play and Pause keys are skipped because they act only on an on-air player.

The reason they do nothing on this player is the player-kind mapping. ENUM_ON_AIR_PLAYER maps to CLIP_DIFF, so a player of the on-air server in clip edit mode, the mode the linked player is in here, probably never counts as on air for the Remote B's transport keys. The fix in the player controller is to map ENUM_ON_AIR_PLAYER to CLIP_EDIT and leave ENUM_ON_AIR_PLAYOUT, DIFFUSION and diffDirect on CLIP_DIFF. That fix belongs in the player controller. This test's part is to exercise those keys now that they should act.

After the jog step, the job writes the Remote B Play key frame (key 40) and waits for the speed to go above zero. It then writes the Pause key frame (key 42) and waits for the speed to return to zero, with the same 20000 ms limit. Both frames use the short four-byte-payload form, A5 04 A0 01 01 followed by the key, unlike the longer jog frame. The result string gains "remote B played True, paused True". The test comment should describe the new steps instead of the old excuse. The method name still mentions only the Remote P key and the jog, and I am leaving it as it is.

The old comment also warned that the on-air state set through the Remote P lingered on the shared XT during a full run. So once the job is done I want the XT's players cleared before the RemotePChannelConfig row is deleted. LegacyPlayerControlTests.EmptyXtPlayers(avsp, machine) probably does exactly that. I still need to check that its signature matches the avsp and machine values this job holds, so that later tests start from a clean server.

The flakiness is in the pseudo-terminal Write. It calls FileStream.Write and then Flush. On Mono a short write sits in the FileStream's buffer until Flush, and the reader thread reading from the same stream can reset that buffer in between, so a frame is sometimes dropped. Adding more frames makes that more likely. I could add a lock shared with the reader thread, or open a second stream for writing. The simpler choice is to call libc write directly on the master's descriptor, taken from SafeFileHandle.DangerousGetHandle(), which skips the managed buffer entirely. A DllImport for write next to the existing tcgetattr and cfmakeraw imports fits the class's style. I will document why in a summary on Write.

The test should pin down all four outcomes in order: the Remote P's Play plays the player, the jog stills it, the Remote B's Play plays it again, and its Pause stills it. It should also leave the XT empty afterwards. A raw write can in principle return a short count. For frames of a few bytes on a pty, I expect it to write the whole frame at once.